A few battle routines in the game system class are hard to follow and risky to change. The damage adjustment for normal attacks, the follow-up (renkei) damage popups, the float and mini position resets, and the shrink setup all use locals like num2, num3, num4 and num7. Nothing says which one holds the running damage, which holds a bonus percentage, or which holds a popup delay. Please give these locals names that say what they hold. Battle behaviour must not change at all: damage numbers, popup timing, return values and scaling must stay exactly as they are.

In nor_atk_dam_chk_chk the damage passes through several values. num3 keeps the untouched input. num2 is the running total, which gets multiplied by 4 under one status flag and then raised again and again by percentages. num4 holds the percentage pulled from soubi_kouka_chk, jinkei_kouka_chk, get_wep_param_chk or labo_kyouka_dat_get before it is applied. The comments already spell out the semantics: bonuses compound (200 with 25 gives 250, then 10 more gives 275), enemies under the scr_flg[142] condition get eleven times, one equipment effect multiplies by the last digit of btl_chr_hp_write with a floor of 1, and any nonzero input ends at 1 or more after damage_counter_stop. None of that shows up in the names, so every reader has to rebuild it.

I'll name them by role. org_damage is the saved input, total is the running value and rate is the percentage. I'm keeping each rate declaration where num4 sits today. That means one inside the player branch and separate ones inside the later sibling if-blocks, so the scopes stay the same and C# won't flag a name that clashes with an enclosing local. None of the new names collide with the damage parameter. I'm not rewriting the function into a loop over effect IDs, even though the repeated "fetch rate, if nonzero add total*rate/100" pattern invites it. The order of the checks matters because bonuses compound and integer division truncates at each step. A restructure would be a behavioural risk, and that's not what this change is for. Effect 134 is fetched twice, once as a flat bonus and once behind an srnd roll. That is unclear to me, but it should get a separate look rather than be folded into a rename.

In renkei_dam_set, num4 is the hit flag that gets returned, so I'll call it hit. num2 is the popup draw offset, which starts at 12 (or 6 under the sys_save[22] condition outside auto battle) and steps by 10 or 5, so it becomes wait. num3 is damage, num7 is repeat_num, num5 is dam_flg (2, or 6 when renkei_atk_clr_flg is set) and num6 is keep_damage. The comment about restoring the original amount each repeat reads much better once those names are there. I need to check that wait doesn't shadow a class field in a way that matters. A local shadowing a field is legal, but it would be confusing if the field were used nearby.

The reset routines store scr_hensu[1211 + chr_idx] in num2 or num3, so chr_no fits both. In btl_mini_dat_set, num is the shrink duration (60, or 6 in auto battle) passed to btl_chr_scale_req_set and btl_chr_scale_req_set2, so it becomes scale_time. Each use site must be updated consistently, including the GSYS.cobj_data_obj index and the scale calls.

Edge cases are about not changing anything by accident. The org_damage != 0 check must still test the saved input and not total. The last-digit multiply must still compare total against zero after multiplying. In renkei_dam_set, damage must be overwritten by the dam_draw_req_sub result before the skl_combo_num_add check and only then restored from keep_damage. hit must still be set only in the hit branch.

Since this is purely a rename, a test should pin the current outputs. It should cover the compounding example from the comments, the eleven-times enemy case, a last digit of 0 giving 1, and a nonzero input that is capped down to at least 1. For renkei_dam_set it should cover the return value with no hits versus one hit, and the popup offsets starting at 12 or 6 and stepping by 5 or 10. Comparing results before and after on the same inputs is enough.